Charge and refund requests to the card gateway send the amount in whatever number format the server's current culture uses. On a machine set to a culture that writes decimals with a comma (for example "150,75" instead of "150.75"), the gateway gets a malformed amount, and the charge, pre-authorization or refund then fails or goes through for the wrong value. Amounts sent to the gateway should always be formatted the same way, with a period as the decimal separator, no matter how the host machine's regional settings are configured, so that payments behave the same on every deployment.

The amounts going into the request bodies are built with a bare ToString() in three places. One is chargeAmount when the ChargeCard body is built. The other two are refundAmount in the refund path: once for the PreAuthorizeCard request after tokenization succeeds, and once for the CardRefund request after pre-authorization returns a transaction reference and authorize ID. A bare ToString() on a numeric type uses the current thread culture. That explains the symptom: the server's regional settings leak into what should be a fixed wire format, so a comma can show up where the gateway probably expects a period.

I'll pass CultureInfo.InvariantCulture at each of those three calls, which means adding the System.Globalization using. I could instead set the thread culture at some entry point, but that would hide the dependency, affect everything else running on the thread, and depend on code outside this class. Formatting with the invariant culture right where each body is built keeps the fix local and obvious to anyone reading the call. I'm not adding a format string such as "0.00". The default invariant formatting keeps the digits and precision exactly as they are now, and only the separator and culture-specific symbols change. Whether the gateway wants a fixed number of decimal places is a separate question that I'd have to confirm before changing it.

For edge cases, whole amounts come out without a decimal part, as before. Negative values would get the invariant minus sign. Group separators never appear with the default format in either culture, so only the decimal separator differs. I should also grep the rest of the class and the request models (ChargeCard, PreAuthorizeCard, CardRefund) for any other numeric-to-string or parse calls that depend on culture. Response parsing of amounts, if it exists, would have the mirror problem.

A test should set CurrentCulture to something like de-DE and build each of the three request bodies with a fractional amount. It should then assert that the serialized amount uses a period and matches the value, and that a whole amount keeps the form it had before.